A JSON recipe whose component value chains subtractions, such as a wall height written as "$field.height - $field.slab - $field.beam", has to evaluate left to right. With 3000, 100 and 100 it should give 2800. It must not group the later terms as 3000 − (100 − 100), which yields 3000. Fit-out teams write heights this way in recipe files, and a wrong grouping produces walls of the wrong height and wrong quantities with no warning. A regression test is wanted that runs such a recipe end to end and checks the height of the wall that is built.

Recipes loaded from an extra directory through Model3DRecipeStore.AdditionalDirectory can give component values as expressions built from field references like $field.height. What I need to lock down is that two subtractions in a row associate to the left. A parser that is right-recursive for binary minus, treating "a - b - c" as "a - (b - c)", gets this wrong without any error. With fields of 3000, 100 and 100 that reading gives 3000 instead of 2800. I still need to look at the expression evaluator itself and check how it handles subtraction now. The test is what lets me pin the behaviour either way.

I test through the real path rather than calling the evaluator directly. That path writes a fitout.json into a fresh temp directory, points the store at it, and picks the single 装饰 recipe. It then attaches CoreSpecs.Wall(), clears the ParamPanel mode variable, and answers the 墙高, 板厚 and 梁高 panel with 3000, 100 and 100 through CivilRig. The two wall points 0,0,0 and 5000,0,0 go in through CadSession.Input, and then Model3DRecipeEngine.Run is called. Going this way also covers how $field references are substituted before evaluation, which is where a bracketing bug could hide. I reset AdditionalDirectory to null right after loading so the temp folder does not leak into other tests.

I choose values where slab equals beam on purpose. Then the right-associative result (3000) differs clearly from the correct one (2800), and neither value can be mistaken for the other. For the assertion, I pick out the single Solid3d in current space. I check that its Z extent, max minus min, equals 2800 to six decimal places. Measuring the extent rather than the MaxPoint alone keeps the test independent of where the wall's base sits.